The registry helper's reads go stale on Mono. After HmReminder has read a value once, it keeps getting that same value for the rest of the session, even when another program, such as the mail client, writes a new one. Under Mono the values it relies on, such as the mail client's settings, can be out of date. That breaks anything that waits for another program to update a value.

Wanted: every read returns what is in the registry at that moment. Every write should persist as before. The True/False results for missing keys, missing values and unsupported hives must not change.

Today `SetValue` and `GetValue` in `RegistryHelper` build a full path string such as "HKEY_CURRENT_USER\" & `mstrSubKey`. They then call `My.Computer.Registry.SetValue` or `GetValue` with it. Under Mono those calls leave the key open for the life of the process. An open key keeps the values it first read, so a later write by another program is never seen. Nothing in our code gets a handle back, so we have nothing to close. The cure is to hold the key ourselves and close it after each use.

I'll pick the hive object in the existing `Select Case` (`Registry.CurrentUser`, `LocalMachine` or `Users`). In `SetValue` I'll use `CreateSubKey`, which keeps the current behaviour of creating a missing subkey path. In `GetValue` I'll use `OpenSubKey(mstrSubKey, False)`, because a read must never create anything. Then I'll set or get the value and call `Close`. Switching to `Microsoft.Win32.Registry.SetValue`/`GetValue` with the path string would probably only move the same open-handle behaviour. I'll close explicitly rather than wrap the key in a `Using` block, because these methods rely on `On Error` handling and I want to keep that style.

The error paths need care. An unsupported hive now leaves `objBase` as Nothing instead of leaving `vtKey` empty. In `SetValue` the resulting exception jumps to `ExitFunc` and returns False, as it does now, and the comment needs that wording. In `GetValue`, under `On Error Resume Next`, a missing subkey makes `OpenSubKey` return Nothing. The `GetValue` and `Close` calls on it then fail and are skipped, so `vtRes` stays Nothing. A missing value also gives Nothing. Both still end in False, as the current comment promises, and I'll reword it to explain why.

Other code reads the same keys around the helper. `clsTuruKame`'s `AppPath` reads TuruKameDir through `My.Computer.Registry.GetValue`. It should go through `pclsREG` with HKEY_CURRENT_USER and the Config subkey, with "" as the default, so that it closes its key as well.

The shared test base writes the mail client's TuruKameDir, HomeDir and DefaultUser with `My.Computer.Registry.SetValue`. It should write through a `CreateSubKey` handle that it closes, so the program under test reads fresh values. Probably other callers of `My.Computer.Registry` still need a look.

A test should write a value and read it through the helper. It should then change the value through a separate key handle and check that the next read returns the new value, not the cached one. A second test should check that a missing key, a missing value and an unsupported hive all still return False.